The stage select scene and the shop scene each build the same notice popup (title, two content lines, portrait, popup sound, OK button) line by line. The two copies can drift apart. The popup should be defined once and shared by both scenes.

Right now SelectStage and the shop scene builder each create a "NoticePopup" object under the UI root at 640 by 360. Each one adds a UIPanel and a NoticePopup component, wires Title, Content and Content2 labels and a Portrait sprite, sets the "popup" clip, and adds an OkButton that sends "OnOk" to the popup object. The two blocks are identical. I'll move them into one static helper on the partial Scenes class, next to the existing Clip/sound helpers. It takes the UI root and returns the NoticePopup, so both callers keep their local popup variable.

Order matters in the shop. Its comment says the popup must be created before the ShopManager so it has hidden itself before a billing answer pops it. The helper call therefore has to stay at the same point, before the manager is created. Any test should check that both scenes still build a popup with the same children and that the shop's ordering holds.